The raw-printing helpers have two problems. SendFileToPrinter never closes the file it reads, so the handle stays open until the garbage collector finalises it. That can block the caller from moving, deleting or rewriting the file right after printing. SendStringToPrinter sends the wrong number of bytes when the string holds characters that take more than one byte in the ANSI code page, so output gets cut short. It also always reports success, even when the send to the printer failed. Both should release the file promptly, send the full text, and report the real outcome.

SendFileToPrinter opens a FileStream and wraps it in a BinaryReader. It copies the bytes into unmanaged memory, hands them to SendBytesToPrinter and frees that memory. It never disposes the stream or the reader, so the file stays open until finalisation. The simplest fix is using declarations on both. They are disposed when the method returns, including on an exception path, and that is enough here. The stale comment about the open handle should be rewritten to match. The earlier comment about the 2 GiB limit still holds and is a separate issue.

SendStringToPrinter takes dwCount from szString.Length, a character count. StringToCoTaskMemAnsi produces bytes in the ANSI code page, where one character can take more than one byte. The count is then too small and the tail gets dropped. I could compute the byte count with an Encoding call beforehand. But the buffer is already converted and null-terminated, so counting bytes up to the terminator with Marshal.ReadByte measures exactly what the marshaller wrote and does not depend on a separate encoding choice. One edge case is a string with an embedded null character, which would stop the count early. I accept that for printer text. An empty string gives a count of zero.

The method also throws away the result of SendBytesToPrinter and returns true. I want to keep that result and return it, as SendFileToPrinter already does. Callers that relied on always getting true will now see false on failure, so call sites probably need a look. Tests should check that the string path sends the full ANSI byte count for multibyte input, that it returns false when the send fails, and that the file can be deleted right after SendFileToPrinter returns.